Two elevator driver behaviours have no end-to-end test coverage. The first: when a CrossFire event whose action synchronizes personnel on a Jalvaro elevator goes to Under Investigation, that elevator should receive its personnel records, item names included. The second: when an elevator comes online and an active schedule has an unrestricted landing matrix for car calls, the controller should receive one allow packet per zone. The next zone should go out only after the previous one is acknowledged. Both should be checked against a simulated controller so that a regression is caught.

The existing tests in this class mostly act on the fixture's shared `f.MainElevator`. Both behaviours I want to cover need elevator-specific setup stored in a set order. That setup includes a call-type port map, a Wiegand personnel stored-procedure row, and an unrestricted CLM object. Putting all of that on the shared elevator would leak into other tests. So each test gets its own `JalvaroController` and its own elevator, with a random id in 100000–900000 so repeated runs don't collide.

The driver probably reads the call-type port map as it takes an elevator up. So the map has to be stored before the elevator object, or the elevator has no call-type port to talk on. I'll put that ordering in a small helper, `SeedOwnElevator`. It seeds the port map for the chosen id using the controller's first call-type port. Then it seeds an enabled, non-template `JalvaroElevatorObject` pointing at that controller's data-exchange port. Name, IP, card format and starting status (Offline) follow the same pattern as the main elevator. Each test deletes its elevator at the end.

For the event test, I seed a personnel object at id+1. I also seed the `dbo.JalvaroWiegandPersonnelRecords` row keyed by the elevator id, carrying company, clearance, a Batch1 value and activation/expiration times. Then I create the elevator and wait until it reports Online, so the synchronization has somewhere to go. After that I seed an inactive `XFEvent` with an `ActionItem` that targets the elevator through `JalvaroCCUREElevatorObject` with `PersonnelSynchronizationCommand` as the action type. Setting its ActiveStatus to `Under_Investigation` through `ClientServerConnection` is the trigger. The assertion waits for a data-exchange frame with the `InsertChangePersonNack` code whose text, from offset 5, begins with the personnel id, last name and first name. That pins down both that the sync fires on this state and that names come out in that field order. The prefix before offset 5 is probably framing that I don't need to match.

For the schedule test, order matters again. The unrestricted CLM object (Car, values 3 and 5, both primary and redundant ports set to the controller's call-type port) is stored before its `ScheduleTimeZonePair`. That way creating the matrix sends nothing by itself. Both come before the elevator. What's left to check is the elevator-coming-online path: with the schedule already Active, each zone should produce one call-type frame ending in `|Zone_N_Access_Allow`. I wait for zone 3 and then zone 5 in sequence. The simulated controller acknowledges as it receives, so zone 5 appearing shows the driver moves on rather than stalling.

One gap remains: the test waits for zone 5 only after it has seen zone 3. It therefore can't tell "sent after the ack" apart from "sent together". It also doesn't prove there are no duplicate packets. I'll keep it to one expected packet per zone in order and leave stricter counting for later, if the controller frames make that easy. The `Wait` timeout and `f.Diag()` give the usual failure context.

No production code changes with this. If either test fails, that shows a real gap in the driver rather than a problem with the harness, though the helper's seeding strings still need to match the object type names the fixture understands.